In the notice-of-termination report parameters, the "Okres wypowiedzenia" (notice period) field is a free-text box. The user can type anything into it, even though the code already defines the allowed values such as 'trzymiesięcznego'. It should offer those values as a dropdown, so users pick a valid period instead of typing one.

Just before the `WARS` call for the "okres" parameter, the code builds a SQL string listing notice-period options. I can see 'trzymiesięcznego' with a v/k pair, ordered by k. The call itself passes `czas` where the neighbouring calls pass `choiceList`, so that query is probably wired in as the choice source. But the control type is "TextBox", so the list is probably never offered and users type the value by hand. That risks typos that then appear in the generated document.

The smallest fix is to change the control type string to "ComboBox" and leave every other argument alone, including the orange colour "255;119;81" and the other values. I'd rather not pass `choiceList` directly, because `czas` already appears to hold the query. I still need to check that `WARS` handles "ComboBox" with this argument layout. To test it, the field should render as a dropdown with the listed options in order and pass the chosen value through as "okres".